When a crew hire slot shows the error text instead of a crew member, hovering it or clicking hire tries to use a crew member that does not exist and fails. Those slots should just do nothing, with no tooltip and no hire, while normal slots keep working.

Today ShowCrewInfo builds a GenericCargoItem from crewMember.id and crewMember.rarity without checking for null. Its doc comment says it requires crewMember to be set, and that a slot showing the error text has none. HireCrew likewise passes crewMember.id straight to dockingUI.HireCrew. So any pointer or click event on an error slot dereferences null. The comment states the precondition, but nothing in the UI prevents the call, so relying on callers to avoid it does not hold.

I'm adding an early return in ShowCrewInfo when crewMember is null and rewording the comment to describe that behaviour. In HireCrew I wrap only the dockingUI call in the null check. HideCrewInfo still runs afterwards, so a tooltip that is already open still closes, and that path stays the same. The other route would be disabling the slot's events whenever the error text is set, which is probably done in other code and needs a look there. Guarding here covers every caller. A test should hover and click an error slot and confirm there is no exception, no tooltip and no hire, and that a populated slot still shows its tooltip, hires the crew member and then closes the tooltip.